The Invoke-* cmdlets, including Invoke-ListMonitoring, do not build. Their attributes ask for the Invoke verb from the wrong PowerShell verb group, and the monitoring cmdlets no longer match how the ApplianceMonitoringApi proxy is constructed. The module should compile again and keep exposing the same Invoke-* command names.

The cmdlet attribute currently uses VerbsCommon.Invoke, but PowerShell defines the Invoke verb in VerbsLifecycle, not VerbsCommon, so the attribute does not resolve. The fix is to reference VerbsLifecycle.Invoke. A bare "Invoke" string would also work, but the rest of the code uses the verb constants, and the constant keeps the verb tied to the approved list. The noun, ShouldProcess setting and ConfirmImpact stay the same, so users still call Invoke-ListMonitoring. The same misuse appears across many sibling cmdlets: the health, tagging, monitoring and EsxSettings ones. I will search the whole project for VerbsCommon.Invoke.

The proxy factory passes the same client twice, plus configuration, to ApplianceMonitoringApi. The constructor probably now takes a fourth argument, so I will pass null there. Before I settle on that, I still need to check what that parameter means and whether null gives the default behaviour. A test should load the module, confirm that Get-Command lists Invoke-ListMonitoring, and confirm that building the proxy does not throw.